The Nachbericht validator no longer builds against the reworked model. The review-kind enum DeclarationCheckKind now uses a common "Undefined" value for "nothing chosen" and new names for the individual check levels, and some extension namespaces this validator imports are no longer needed. The validator still uses the old member names, so the whole validation project fails to compile. It should build again and enforce exactly the same rules: a review kind must be chosen, and MbP or partner consent must be required for the same check levels as before.

Right now AuftragNachberichtModelValidator, inside its ValidateNachbericht block, treats DeclarationCheckKind.ZurZeitKeine as "no value". BisherigeUeberpruefungsArt must not equal it. SiBeUeberpruefungsArt must not equal it when AktualisierungDerSicherheitserklaerung is true. AktualisierungDerSicherheitserklaerung must be non-null and not false whenever SiBeUeberpruefungsArt is something other than it. MbPHatZugestimmt is required when there is an update and either HatMbP is set, or FromSecurityDeclaration is false and SiBeUeberpruefungsArt is one of SP3, SP2, SA, SB, SC or SV. PartnerHatZugestimmt follows the same pattern with SP1.

The problem is the enum itself. The model now names its empty member Undefined and the check levels Ue1, Ue2, Ue3, Ue2Sabotage, Ue2Erg, Ue3Erg and Ue3IE. Sibling validators are being moved the same way. TripPerson.Unspecified, ChildRelation.EmpytEnumValueNotUse and Sex.None all become Undefined. The trip validator's "show person" check now lists Ue2Sabotage, Ue2, Ue2Erg, Ue3, Ue3Erg and Ue3IE. Because this file refers to members that no longer exist, it stops compiling.

The fix is a name-for-name replacement. ZurZeitKeine becomes Undefined in all three places it appears. SP1 becomes Ue1. The six MbP kinds map as SP3 to Ue3, SP2 to Ue2, SA to Ue2Sabotage, SB to Ue2Erg, SC to Ue3Erg and SV to Ue3IE. That yields the same six-member set the trip validator uses, which gives me some confidence the correspondence is right. I would still confirm it against the enum definition, since the pairing of SB/SC/SV to the "Erg"/"IE" variants is the part most likely to be wrong. There is also an alternative: keep the old members as obsolete aliases so validators need not change. I'm not doing that, because it leaves two names per value while the rest of the project has moved to one vocabulary. I am also not collapsing the six comparisons into a helper. The trip validator keeps its own inline list, and a mechanical rename keeps this step easy to review. Everything else in the file keeps its form, including the lambda form of NotEqual on BisherigeUeberpruefungsArt, the messages, and the When conditions.

The imports of Else.Model.Extensions and Else.Base.Extensions go too. The sibling validators are dropping the extension-method style, for example city.IsExactCity() becomes MasterDataUtils.IsExactCity. GetValueOrDefault here is the ordinary Nullable member, so it does not need them. NotInFuture, AtLeastOneOfChanges and OneOfActualization are presumably members of the validator or its base class. I still need to check that nothing in the unseen parts of this file depends on those namespaces.

There is one semantic edge I can't settle from here. ZurZeitKeine sounded like a real answer ("currently none"), not just an empty placeholder. If the model still has such a value under a new name, then "currently none" would now pass the NotEqual checks. It would also now trigger the AktualisierungDerSicherheitserklaerung requirement where it previously did not. I need to check how the enum defines Undefined and whether any stored data used ZurZeitKeine as a real selection.

Tests should cover these points. With ValidateNachbericht true and BisherigeUeberpruefungsArt left at Undefined, validation fails with the enum-missing message. When AktualisierungDerSicherheitserklaerung is true and SiBeUeberpruefungsArt is Undefined, the rule on SiBeUeberpruefungsArt fires. When SiBeUeberpruefungsArt is not Undefined, AktualisierungDerSicherheitserklaerung must be non-null and not false. With HatMbP false and FromSecurityDeclaration false, a null MbPHatZugestimmt is an error for each of the six kinds and not for Ue1. A null PartnerHatZugestimmt is an error for Ue1 under the same conditions.